The new feature-writing strategies that put hole and edge measurements into the part program need more data from these model classes than they offer now.

A VW feature read from a command forgets the command it came from and its VW code. It also drops its distance from the edge, and it has no place to record which defining point it is searched as. A runout point cannot give the section-cut plane through it. The internal contour points are exposed only as a plain list named as if it were a view.

I want these exposed so the writers can build their commands, with a real collection view available to the WPF screens.

Today ClsVWFeature.Read looks up a vector point under the given name and returns Nothing if there is none. Otherwise it builds a feature with ID, NOM, ACTL and Skip, and nothing else about the source command survives. The writers need more for a contour point. They need the PCDLRN command it came from so they can insert after it or read related fields. They need the VWMP text to know which measurement program it belongs to, and the distance stored under the name plus ".DISTANCE". I add PCDCmd, MP and Distance, and fill them in Read using the existing Text and Num helpers, so every point read this way carries them. DesiredPoint, the defining point such as "DP3" the point is searched as, is not stored in the command. I leave it as a plain settable property for the strategy to assign. The writing code refers to the nominal as THEO, PC-DMIS's own term. Rather than renaming NOM and breaking existing readers, I add a read-only THEO that returns NOM.

The Distance field needs care. If the ".DISTANCE" entry is missing, the value depends on what Num returns in that case, probably zero. That is hard to tell apart from a genuine zero distance, and I should check Num's behaviour. MP comes from the command-level "VWMP" key, not a per-name one, so every point read from the same command shares it. That is intended.

For oRunoutPoint, a point's distance from the edge is its distance from the plane through the runout point, normal to its edge vector. I expose that as a SectionCutPlane property built from Point, EdgeVector and Name. I also add a GetSectionCutPlane function, because some callers probably expect method-call style. Both return a fresh Plane each time, which is fine since Plane is built cheaply and the runout point can change after a re-read. If EdgeVector is a zero vector the plane is degenerate, and whatever Plane's constructor does then applies. That needs a look, but the data comes from the stored "X;Y;Z;...;EI;EJ;EK" string, so it is normally set.

The internal points list is misnamed. InternalPointsView is a List, and its comment says a host wraps it in a view. I rename the storage to InternalPoints and keep InternalPointsView as a read-only ListCollectionView over it. ListCollectionView is WPF and the module also builds for non-Framework targets, so it sits under #If NETFRAMEWORK. Each access creates a new view, so sorting or filtering set on one view is not kept. That is acceptable for binding once, but views that cache it should do so themselves. Anything that wrote to InternalPointsView as a list, such as calling Clear or Add, must move to InternalPoints. The reader loop over "IP1", "IP2", and so on now fills InternalPoints, and other callers need a search.

The constructor taking MP and Settings ignores Settings anyway. Making Settings optional lets the strategies create the object from a VW code alone, without breaking existing callers.

Tests should pin down four things. Read fills PCDCmd, MP and Distance from a command that carries "VWMP" and "IP1.DISTANCE". THEO is the same object as NOM. The internal points loop stops at the first missing index and fills InternalPoints in order. The distance of a known point from SectionCutPlane matches its offset along EdgeVector.